In the game scene as it is built today, the player is not a character the rest of the game can recognise. A poacher bot never counts the player among the hostiles it sees, and a laid mantrap never catches the player. The TrackIR head look also has no effect on what the player sees, because it turns an object that renders nothing rather than the camera the game draws from. The scene's player should be seen by bots and caught by traps as the player, and TrackIR head movement should actually turn the rendered view.

Today the player setup builds "P_PlayerSystem" with the UFPS motor and camera, health, vitality, the survival monitors and the equipment controller, but it has no C_Character. The bot and trap scripts probably look for a C_Character and its faction to decide who is hostile and who can be a victim. So the scene's player is invisible to them. I think that is why a poacher placed in front of the player never reports it among the visible hostiles, and why a mantrap under it never sets a victim.

The fix on that side is to add C_Character to the player's component list and set m_Faction to C_Character.EnumFaction.Player right after creation. I set the faction explicitly instead of trusting whatever default the component has, since the whole point is that bots treat this character as the player. I'll note in a comment that the faction is what the bots see and the traps catch. The tag "Player" stays as it is. Some code probably still finds the player by tag, and the character component is an addition alongside that lookup, not a replacement for it.

The TrackIR problem is structural. The view chain is "FPSCamera" holding "MainCamera", which holds "WeaponCamera". FreeLookHandler and C_TrackIRCamera currently sit on a separate "TrackIRHead" child of FPSCamera, a sibling of MainCamera with no camera of its own. Rotating it moves nothing the player sees. I could parent MainCamera under that head, but that adds a level that the other scripts' name lookups and the comment describing the chain would have to follow. It is simpler to put FreeLookHandler and C_TrackIRCamera on MainCamera itself and drop the separate head object. The head rotation then turns the rendered view, and WeaponCamera follows along as MainCamera's child.

This move has a few knock-on effects. The leanablePlayer assignment that pointed at the head's C_TrackIRCamera now has to go through mainCamera. MainCamera's localPosition is set to zero, and with no pose the tracker should leave its localRotation at identity, so the default view is unchanged. I need to check that C_TrackIRCamera only writes localRotation and never overwrites the localPosition that the UFPS camera or the under-water effects rely on. The file header comments should also say that MainCamera carries the head look and that the player has its character.

The TrackIR tests read the transform of whatever holds C_TrackIRCamera. They should now find "FPSCamera/MainCamera" by path, which is the view the game actually renders. That way they assert that the rotation reaches the rendered camera, not just some object that carries the script. The assertions stay the same: a set head pose gives the expected FreeLookHandler rotation, and a cleared pose leaves localRotation at identity with no leaning.

For the bots, a test should start the game scene and move P_PlayerSystem to open ground. It should spawn a poacher 8 m behind the player, facing it, and run until the brain's GetVisibleHostiles contains the player's C_Character. It should then instantiate the poacher's mantrap prefab at the player's position and assert that m_pVictim is the player object. Both checks run against the scene as built, so they fail today and pass once the player carries the character component.